The file-change notification deserializer still casts its change kinds and configuration file types to enums under the Requests.File namespace. Those enums are wanted in the shared Communication namespace instead, so that general types such as the file-with-metadata classes can use them too. This code must point at the shared enums so the project builds and every message speaks the same types. The wire format of the notification must not change.

The deserializer reads user file changes as a length-prefixed byte path followed by an Int32 change kind. It reads configuration changes as two Int32 values, the file type and then the change kind. Each Int32 is cast to a fully qualified enum under Garvaren.Automation1.Communication.Requests.File. The new ConfigurationFileWithMetadata in Garvaren.Automation1.Communication casts to ConfigurationFileType without qualification, so that enum probably now lives in the parent namespace. Once the Requests.File copies are gone, these qualified casts no longer resolve. I could keep a duplicate or an alias under Requests.File, but two enums with the same name would invite mismatched casts. I will point the three casts at Garvaren.Automation1.Communication.FileSystemChangeKind and Garvaren.Automation1.Communication.ConfigurationFileType instead.

This is only a type rename. Reads stay in the same order, the casts still have no range check, and the trailing-bytes check is untouched, so the byte layout is the same. I still need to check the matching serializer, the change-record classes (their ChangeKind and FileType.Value properties), and any other callers that name the old namespace. A round-trip test should write a notification with one user change and one configuration change using known enum values. It should then read it back and check that the path bytes, the change kinds and the file type match, and that the whole buffer is consumed.